When a product is selected by name on the billing screen, the lookup can return an empty per-piece price. This happens for products saved through the product master without a per-piece price, such as a wholesale item with a box unit, price and box size. Those lines then misbehave or fail when the row is used. The per-piece price should behave like the other optional price fields and read as zero when it is missing.

Right now the product lookup selects Itemname, HSN, price, stock, UOM, the discount and price bounds, the Field1–Field6 values, BoxSize, a bare PerPcsPrice and WholesalePrice from ProductDtls. It matches the trimmed, escaped name with flag='A'. MinDiscount, MaxDiscount, MinPrice, MaxPrice and WholesalePrice are already wrapped in ISNULL(...,0), but PerPcsPrice is not. A product saved without a per-piece price therefore comes back as DBNull. Code further down that converts that column to a number probably throws or gives a wrong line amount. I plan to fix it in the query itself with ISNULL(PerPcsPrice,0) AS PerPcsPrice. That matches the pattern the neighbouring columns already use. It also keeps the column name, so every consumer of dt.Rows[0]["PerPcsPrice"] keeps working without a null guard at each read site.

The same select text lives in another billing form, which builds the string across several lines and escapes with Replace("'", "''"). It needs the identical change, or the two screens will disagree. BoxSize is still selected bare. Whether it also needs a default is worth a look, but I'm leaving it alone here. For the test, the fixed-unit wholesale setup should stop writing PerPcsPrice=118. It should set only WholesaleUnit, WholesalePrice and BoxSize, the way the product master saves the item. The bill should then still save and compute correctly under the wholesale-unit calculation and display modes.